The Bloodbound specializations are named inconsistently across the codebase. Bloodcall's authorization checks BloodThorn and CrimsonMender, while other Bloodbound code uses different names. Bloodcall should gate on the Bloodforged and Bloodmender specializations so the right players can cast it.

Right now `Authorized` in BloodboundBloodcallSkill accepts a Player only if `baseClass` is Bloodbound and `specialization` is `SpecializationId.BloodThorn` or `SpecializationId.CrimsonMender`. The same pair of specializations goes by several names elsewhere. The base-ability gate uses BloodThorn/CrimsonMender. Another weapon check uses BloodboundInterrogator/BloodOfTheCovenant with a SpellBlade class check. The passive component uses BloodboundBloodforged/BloodboundBloodmender. The evolution-stage resolver uses Bloodbound/Hemomancer. I'm settling everything on `Bloodforged` and `Bloodmender`. With the names diverging, whether a given Bloodforged or Bloodmender player passes Bloodcall's gate depends on whether the enum values these checks reference line up. I'm renaming rather than adding aliases because aliases would keep the ambiguity alive.

In this file I only touch the two enum references and the doc comment. The base-class check and the null guard stay as they are. The `SpecializationId` enum and any serialized data or switch statements that use the old names still need a look. A test should confirm that Bloodforged and Bloodmender Bloodbound players pass `Authorized`, and that `None`, other specializations, non-Bloodbound classes, and a null player all fail.